Several German comments in this source file show question marks where umlauts belong, such as "zugef?gten", "angeh?ngt", "tempor?rer" and "f?r". This makes the comments hard to read and to search. The accented characters should be restored so the comments read as proper German, for example "zugefügten", "Alarmabhängigkeit", "geprüft" and "Änderungen". Behaviour must not change: only comment text is affected, and string literals and code stay exactly as they are. Wherever the intended word cannot be worked out with confidence, the text should be left as it is.

The file is full of German comments that explain how blocks are sorted into the array in `AddBlock`, how the software version is read from a project file, and which detector type is the default for each OEM. At some point every umlaut in those comments became a literal "?". That probably happened when the file went through an encoding conversion that could not represent non-ASCII characters. The compiler is unaffected, because all the damage sits after `//` markers. Readers are affected, though: "Alarmabh?ngigkeit", "Ger?t" and "?nderungen vergleichen?" take effort to decode, and a search for the real word finds nothing.

I am restoring each damaged word to its obvious spelling. Every fix is a single character: "ü" in zugefügten, für, übernehmen and geprüft; "ä" in angehängt, Alarmabhängigkeit, temporärer, Gerät, geändert and anhängen; "Ä" at the start of "Änderungen"; and the "ä" in "Fehlerfälle". In each case the letters around the "?" leave only one sensible reading, so I don't need to guess.

I need to tell a mangled umlaut apart from a genuine question mark. In the comment on `MessageBox.Show(Sprache.tx[440], ...)`, "Änderungen vergleichen?" ends with a real question mark, so that one stays. The comment on `case 8` is the hard one: "dann wird ? Tasten ab der 9. Taste geschränkt". The "?" in "geschr?nkt" becomes "ä", because that is the only letter that makes a word there. The standalone "?" before "Tasten" has no letters around it to anchor a guess, and its meaning is unclear to me. I leave it as it is. Inventing a word would be worse than keeping a visible gap. The neighbouring comment "F2-Eobench/F1- Eobench" next to `Sprache.tx[182]` looks odd too, but it has no "?" in it, so I leave it alone.

I will not touch anything outside comments. The string literals "SELVEVIK", "Schraner", "Apollo" and "Hochiki", the "]" delimiter search, the `switch (Type)` cases and the `Meldertyp` constants stay exactly as they are. The English comments nearby, such as the one saying types 9 and 11 are always appended and that `default` only copies existing blocks, are already fine and need no change.

The real risk is the file's encoding. If I save it in a legacy code page, or as UTF-8 without a marker that the toolchain can detect, the umlauts may turn back into "?" or into multi-byte garbage the next time someone opens the file. I should save it so the characters survive, probably as UTF-8 with a BOM. Then I should check that the project's editors and build read it that way. Other files in the project may well have the same damage, and that is worth a look separately. I am keeping this change limited to this file.

As for verification: the build output should be identical, since no code token changes. A quick scan of the file for "?" directly between letters inside comments should find nothing. The only expected hits are the real question mark after "vergleichen" and the deliberately kept "?" in the `case 8` comment. Reopening the file after saving should show the umlauts intact. That confirms the encoding choice holds.